Several default reports come out empty or wrong, and some project data is lost on save. Gate Summary Results cannot join a gate, or a consequence, to the pseudo gate that holds its results. FT Time Profile and the RBD time profile have no time points to read, and they cannot name the gate or block that a pseudo gate stands for. Saving and reopening a project also drops a prediction block's parameters, a failure mode's texts and other array values such as the project's labels. Reports should show these results, and a saved project should reopen with all its data.

A link column today always takes its index from the row object: it reads `Path[0]` on the row, or gives -1 when `Linked` rejects the row. That works when the object stores the linked index. A gate does not store the pseudo gate holding its results. The relation is by position: after an analysis, terminal i holds gate i's results. A consequence also has to go through the model, via `ResolveGateIndex`. So some link columns need their index worked out from the model and the row's object index, not read from the row. I will give `Column` an optional function for this and use it in the value read in place of the row member whenever it is set. The gates' `RESULTSPSEUDOGATEID` then gives i only when the model `IsIndexed` and i is below `TerminalCount()`, and -1 otherwise. That way a project that has not been analysed links to nothing rather than to a stale terminal.

The time profile reports need their own tables. One lists the timings of each fault tree pseudo gate (`EventTreeBranch` items), the other the extents of each RBD pseudo gate's `Block`. Both are entries tables. Both are hidden results tables whose first column is named `PseudoGate`, and they put time, unavailability, frequency, unreliability and CFI at positions 2 to 6. A small `TimeProfile` helper keeps the two alike. The reports also name the origin of each pseudo gate. On the fault tree side, `OriginObjectID` is a link to Gates through `Target`, valid only when the branch's `Kind` is Gate, with the kind itself placed at 4. On the RBD side, the origin is the selected button whose `Order` equals the pseudo gate index, or -1 if none matches. The link label is looked up through the target table's object kind, so pseudo gate object types need to map to their table kinds. That is probably why that mapping needs the two new entries. These columns must sit at the positions the layouts read, at 74 and 4, and `Place` does not cover links. So a `Move` helper moves the last-added column to its place.

Arrays are the other gap. Element columns exist, but reading and writing them casts to `int[]`, so a string array such as a failure mode's notes cannot be an element column. I will switch both paths to `Array.GetValue`/`SetValue`. Top-level array members then get one column per element. Their lengths come from a prototype object built with the type's string or empty constructor and cached per type. Types with no such constructor, or whose prototype has a null array, are skipped. Element columns are added only after all others (`AddArrays` at the end of construction). Interleaving them would shift every column that forms and reports read by position. `AddMember` takes the element type so the data type comes from the element, not the array.

Naming follows the AWB import for FMECA texts. `FmMode.Notes` and `ModelData.Labels` become Text01 and onward, and the rest use the member name plus the index.

Prediction block parameters get their own entries table over `RbdBlock.Entries`. This array has a fixed length, so the add function can only return its length. It cannot grow it.

Tests should run Gate Summary Results on an indexed project with one gate and one terminal. They should check that the gate row carries the terminal's unavailability. FT Time Profile should return one row per timing point, with `OriginObjectID` naming the gate and the right unavailability. A project round trip in both formats should keep block entry levels and weights, a failure mode note, `ModulePaths` and the option settings.